Reading back Banco do Brasil CNAB 240 remittance files can fail on some segment records. The reserved FEBRABAN/CNAB filler fields, ComplementoRegistro (position 015) and ComplementoRegistro1 (positions 097–099), can come through as blanks, but they are typed as long. Parsing should accept these blanks and keep going.

This record class describes a CNAB 240 segment for FileHelpers. The two filler fields, ComplementoRegistro and ComplementoRegistro1, are declared as private long. They are right-aligned and padded with '0', and their fixed lengths are 1 and 3. The comments call both "Brancos, Uso exclusivo FEBRABAN/CNAB". In practice some files carry spaces there instead of zeros. When the line is read, the blank or trimmed-empty value cannot become a long, so the read probably throws or the record is rejected.

The smallest fix is to add FieldNullValue(typeof(long), "0") to each field, so an empty value maps to 0 and the long type stays as it is. I could switch the fields to string, but that changes how they are written: the '0' alignment padding would produce a different output, and nothing uses the value anyway. The null value only applies on read, so writing should still emit zeros. It is worth checking the other segment classes for the same pattern of long fillers. A test should read a segment line with spaces at positions 015 and 097–099 and parse it without error, and a write should still give "0" and "000".